Some local variables in the VIP panel have vague names like data2 and temp, which makes the code harder to read and maintain. The one holding the VIP suit data for suit 2004 should say what it is. The same goes for the one holding an item's config row, which supplies ShowName and IconPath. A few level-count helpers elsewhere have the same problem. Behaviour must not change.

In LTVipUI, one branch looks up the suit for PayIDCustom.SuitIDToTID(2004, true) and stores it in data2. It then plays its suitPushUISoundPath through LTPlayUISoundMgr if the path is non-empty. The name data2 suggests there is a data1 and tells the reader nothing. In the item refresh loop, each entry of itemTable is cast to a Hashtable and kept in temp, then read for ShowName and IconPath. I'll rename these to vipSuitData and itemConfig, which say what they hold. I'm keeping var for itemConfig rather than switching to an explicit Hashtable type, so only the names change. The same cleanup applies in getLevelCount, where lis becomes levelItems.

Every change here is a local rename within a single scope. I need to update every reference in the same block: the IsNullOrEmpty check and the PlayOneShotWithStopPreMusic call for the suit data, and the two indexer reads for the item config. The null checks, the casts and the call order stay exactly as they are, so no edge case shifts. I should make sure the new names don't shadow or clash with fields or other locals in the enclosing methods, which still needs a look across the full method bodies. No new tests are needed. A clean build and the existing behaviour of the VIP panel's sound and item display are enough to confirm nothing changed.